Free-floating charts must still be anchored absolutely at the chart's own position and size. The chart scale's position and size members are being renamed to axis-based names, and this anchor code still uses the old ones. It has to follow the rename, or the project stops building and absolute chart placement breaks.

In the `Scale2.FreeFloating` branch, `DrawingAnchor` sets `editType` to `AnchorEditType.absolute` and `anchorMode` to `Edge2.Absolute`. It then fills `left`, `top`, `width` and `height` by passing `chart.Scale.Left`, `Top`, `Width` and `Height` through `ColorUtility.PointsToEmus`. The scale type's members are being renamed to axis-based names across the project. `BiffChartWriter` and `TextLabel2` now use `XSize` for the chart width, so these reads have to move too. The mapping I use is `Left` to `XPosition`, `Top` to `YPosition`, `Width` to `XSize` and `Height` to `YSize`.

I keep the points-to-EMU conversion, the edit type and the anchor mode exactly as they are. Only the member names change, not the values written. The `Scale2.Move` branch and the other placements probably rely on cell markers, and `CellMarker` is switching to the new index names as well, so those paths still need a look for consistency.

A test should place a free-floating chart at a known point position and size. It should check that the absolute anchor's offsets and extents equal the EMU conversions of those numbers, with horizontal and vertical values not swapped.